Building meshes from a single icosahedron solid on several threads at once gives corrupted results: vertices and texture coordinates from one build can end up in another mesh, or at the wrong indices. The per-build fill state is marked as thread-local, but that has no effect today. Each thread should build its own mesh correctly without locking, so a shared solid can be used from parallel code. The plane-sphere solid has the same problem and should be fixed alike.

IcosahedronSolid keeps its build state in three fields: vertexIndex, targetWesh and coordinatesWesh. BuildIcosahedron sets them at the start of a build, and AddVertex reads and advances them. The fields carry [ThreadStatic], but they are instance fields. The runtime only honours that attribute on static fields, so the state is one ordinary set per instance, shared by every thread. Two threads building from the same solid overwrite each other's target meshes and step the same counter. Vertices and UVs then land in the wrong mesh or at the wrong index.

The fix that most follows the code's stated intent is to make the three fields static, so [ThreadStatic] takes effect and each thread gets its own copy. The accesses then drop the this. prefix. I could instead pass a small context through AddVertex, which avoids shared state altogether, but that changes every call site across the face and vertex loops. Per-thread statics keep those loops as they are. A thread-static field starts at its default on each new thread. That is harmless here, because BuildIcosahedron resets vertexIndex to 0 and reassigns both meshes before any AddVertex call. The state is now shared by all instances on one thread, which is probably fine because a build appears to run to completion before it returns. PlaneSphereSolid gets the same treatment in FillWesh and AddVertex, and its doc comment needs updating to match. A test should build many meshes from one shared instance on parallel threads and check each mesh's vertices and texture coordinates against a single-threaded build.